The installed-version lookup is reversed. For a product that is really installed, no version is read from its executable. The registry scan skips real executable paths and accepts "Not Installed" placeholders. As a result, update checks report wrong installed versions and offer wrong updates. Both checks should respect the placeholder the right way round.

After IsInstalled(), the version code calls GetInstalledPathname() and reads FileVersionInfo only when the pathname contains "Not Installed". That is the one case where there is no file to read, so a real path never yields a version and a placeholder probably makes GetVersionInfo fail. The registry loop has the mirror mistake. It reads exeName from the key and `continue`s when the value does not contain "Not Installed". That throws away genuine paths and keeps the placeholder as the answer. The fix is to flip both conditions: read the version only for a real path, and skip registry values holding the placeholder.

I am only negating the conditions. I am not restructuring the lookup, because the null check and the version-text trimming stay as they are. The "Not Installed" literal now also exists as NOT_INSTALLED in Constants. Switching to it is probably worth checking, but it is not needed here. Tests should pin down three things: a real registry path yields the file's version text up to the first space, a placeholder value is skipped by the registry scan, and a "Not Installed" pathname never reaches FileVersionInfo.